The dialog and actions code is moving to the new Alpha framework, so the game helpers no longer build against it. The life offer dialog must keep its single video button and green colour, and the UI layer must come from the dialog code.

Help builds the "LIFE" offer dialog with the named arguments cancelButton and buttonOneColor. The reworked Dialog in the Alpha namespace names those parameters button2 and backColour, so the call no longer compiles. I pass the same null and the same green under the new names, and I import Alpha. I still need to check whether backColour tints the same part of the dialog that buttonOneColor did. If it does not, the offer's look changes. ButtonTwo is loaded as a coins button right after creation, so that follow-up has to keep working with the new class.

Callers that need the UI layer should get it from Help without depending on Dialog. I expose it as UI_LAYER, tied to Dialog.LAYER rather than hard-coding a number, so the two cannot drift apart. Other callers of the old parameter names probably need the same rename. A test should check that the offer dialog still has one video button and a coins second button.